A physical device wrapper is created with an rxHandler, but that handler is never attached to the native device, so received data never reaches managed code. The handler needs to be attached and kept alive. Disposal must also tear down the native device before the base cleanup runs.

Right now the constructor checks NativePointer against IntPtr.Zero and returns without doing anything with rxHandler. The callback field is declared but never assigned. The native side therefore never learns about the handler, and no receive events arrive. The fix is to store rxHandler in the callback field and then call AttachToPhysicalDevice with NativePointer and that field. Storing the delegate in the field keeps one long-lived reference for as long as the object lives. A delegate held only by native code could be collected while the native side still calls it. The doc comment on the field should now say it holds the attached handler.

In Dispose, base.Dispose currently runs before DestroyPhysicalDevice(NativePointer). If the base class releases or clears NativePointer, the destroy call would get a stale or zero pointer. I'll call DestroyPhysicalDevice first, then base.Dispose. Whether base.Dispose actually touches NativePointer still needs a look. A test should confirm that data sent from the native side reaches rxHandler, that it keeps arriving after a forced garbage collection, and that disposing destroys the native device without faulting.